The shared static-data holder has been renamed from STPStaticData to OBVATOStaticData. This admin controller still refers to the old name and carries stale using directives, so it no longer builds. It needs to use the new holder so that the supplier-location refresh keeps working.

Right now the admin action that refreshes supplier-wise locations calls SupplierLocationBL.SpGetWebServiceSupplierWiseLocation() and writes the result into STPStaticData.WebServiceSupplierWiseLocation. It then returns "Refresh Successfully." The holder in TalviNex is now OBVATOStaticData. The app-start loader and the other controllers are already switching to that name, so this reference has to follow or the project won't compile. I only rename the target. The property, the BL call and the return message all stay the same. I won't add an alias to keep the old name alive, because the rest of the codebase is moving straight to the new name.

While I'm in this file I'll also drop usings that look unused: VALDEDOR.Common, TalviNex.Air, TalviNex.Air.AirAdmin, TalviNex.Common.HotelAdmin and ObbeMex.Air.TravelFusion. Some of those namespaces may no longer exist after the rename, so the compiler is the real check here. Any other STPStaticData references elsewhere in this file still need a look. A test should confirm that the refresh action fills OBVATOStaticData.WebServiceSupplierWiseLocation and returns the success string.